On machines whose locale uses a comma as the decimal separator (German, for example), the skill data does not load correctly. The skill XML writes decimals with a dot, as in "0.5", but the loader reads them with the current culture. So the values come out wrong, or the load throws and stops. Skill values such as value_1, CD and add_1 should read the same no matter what culture the player's system uses. Card, UI layout and stage data have the same problem and should behave the same way.

In CResSkill the load loop reads each row's ID and the other integer fields with int.Parse. The six decimal fields (value_1, value_2, CD, add_1, add_2, add_CD) are read with plain float.Parse, which uses the current thread culture. The existing comment even says so. The data file always writes a dot, so under a comma culture like de-DE the dot is not read as the decimal separator. "0.5" then either fails to parse or parses to the wrong number. That depends on a user setting, which makes it a bug that only shows up for some players.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I could instead set the thread culture once at startup. But that changes how everything else in the game is formatted, and any loader that runs before it would still break. Pinning the culture at each place the data is read is local and says what it means. I'll update the comment so it states that decimals are dot-separated and read invariantly. The int.Parse calls and the id bounds check stay the same. Missing or malformed attributes still throw.

The same culture-dependent float.Parse pattern appears in the CCard loader, in uinode.Load for the rect and font colour values, and in Stage's win_rate, so those change the same way. For a test, I'll extend the existing comma-culture test. It sets CurrentCulture to de-DE, loads CImage, and restores the culture in a finally block; it should load CResSkill there too. It should then assert that skill 1's add_1 equals 0.5f, alongside the existing image frameT check.